The project-switching test activates a project's form in code instead of doing what a user does. So it never checks that the main window's project tabs are visible, that clicking one works, or that menu commands then act on the chosen project. The test should click the real tab, and other tests need a way to click any control at a point.

Today the row-selection helper has the click logic inline. It brings the tree's form to the front and activates it, in case a window left open by another test covers it. Then it moves the cursor to the row's screen point, pumps until the cursor is there, and sends the button press with the held keys, waiting until the tree's focused node is the row. None of that is specific to a tree. The project-tab test needs the same steps on a tab strip, where success means the app's active document workspace is the clicked one. I am pulling these steps out into an internal static Click. It takes a control, a client point, a done condition and the held keysyms, and the row helper calls it. I am not copying the steps, because the bring-to-front handling of windows left open would then live in two places.

The other test can then click the tab centre it gets from the tab strip's accessibility bounds. That is only useful if the tabs are actually visible above the MDI client. The main window's layout probably needs a fix for that, and I need to check it. The test should pin down the active workspace after each click, the form shown in the client's middle, and a menu command running on that workspace.